Saved plist data breaks when a stored string contains control characters, such as the mark written for a vehicle's unlock. The save fails or the file cannot be loaded again, so progress is lost. Such strings should be saved and loaded back unchanged.

Right now GameEnginePlist saves with document.Save(temporaryPath) and loads with XDocument.Load(path). Both paths use the default XML settings, which check characters. A string value holding a control character, like the vehicle unlock mark, is not a legal XML character. The writer throws while saving, and a file that somehow holds such a reference would be rejected on load. Stripping or escaping the marks myself would change the stored values, so I would rather keep them as they are. The plan is to save through an XmlWriter with CheckCharacters = false, so the characters go out as character references. I keep Indent = true so the file still looks the way it did. Loading will go through an XmlReader with the same flag off.

The temporary-file-then-File.Move pattern stays as it is. The writer has to be disposed before the move so the file is flushed and closed, which a using block handles. The reader is disposed the same way. Nothing else in the load loop over dict.Elements() changes. A test should store a string with a control character, save, reload in a fresh run, and check that the value matches exactly. It should also check that no exception shows up in the output.